Pinch-zooming in the garage camera misbehaves. If I spread two fingers a little and then hold them still, the camera seems to keep zooming as though the fingers were still moving, instead of stopping at the amount I spread. Also, touching and lifting a third finger during a two-finger gesture can disturb the gesture. A resting pinch should stop zooming, and an extra finger should not affect it.

In OnDrag during a pinch, zoom is set to the change in finger spacing since the last drag, and lastzoom is updated. Update then checks the size of zoom against 0.1f and acts on it. As far as I can tell, nothing clears zoom between drags. When both fingers rest, no drag events arrive, so the last spacing change is probably applied again every frame. I don't want Update to zero zoom unconditionally after using it, because I haven't confirmed how the lerp smoothing relies on it. So OnDrag will mark that a pinch moved, and Update will drop zoom to 0 while pinch is set without such a mark, then clear the mark. Single-finger orbiting is not touched.

OnPointerUp does not check whether the lifted pointer is one it tracks. When the first of two fingers lifts, the second takes its slot and origin resets. A third finger's lift is treated as if a tracked finger lifted, which breaks the pair. So I'll return early when the pointerId matches neither tracked slot, checking the second slot only when pointerCount is 2.

The test should put two fingers down, spread one by 10 pixels, run half a second, and check that the dolly moves in only by a small bounded amount.